The "please wait" window used during setup is created on the caller's thread but its message loop runs on a separate STA thread. A control belongs to the thread that created it, so the window can misbehave. It should belong to the thread that shows it. Text updates must reach it reliably.

Right now the static show path builds the WaitForm on the calling thread, hooks its Shown event to set a ManualResetEvent, and then starts a background STA thread that calls Application.Run(form). The handle is created on that new thread while the object was constructed on another, and WinForms ties a control to its creating thread. I'll move construction and the Shown hookup into the thread's lambda. The creator and the message loop are then the same thread. The caller still waits on the event. I capture the current text into a local before starting, so the lambda reads a stable value rather than the shared field. That field may change underneath it. How waitForm itself gets assigned after the wait still needs a look.

In the text setter, the lambda passed to BeginInvoke reads the waitForm field when it runs, not when it is queued, so a close in between could leave it null or pointing elsewhere. I'll copy the field into a local and use that local for the IsHandleCreated check, the BeginInvoke call and the SetText call. A test should show the form, then change the text, and check that SetText takes effect without a cross-thread exception.